Several scripts carry misspelled or meaningless private field names, such as the crash-menu reference in the afterfall trigger script. This makes the code harder to read and search. The fields should get clear, correctly spelled names, with gameplay behaviour left exactly as it is.

The afterfall script holds a private GameObject named shoowmenu. Start fills it with GameObject.Find("Crashrmenu"). OnTriggerEnter checks that the colliding object is named "character" and that the reference is non-null. It then activates the menu, sets finishline.fin, clears forward.gameOn and sets Time.timeScale to zero. The name is a typo for showmenu. That makes it awkward to grep for and inconsistent with the pause script, which has a similar showmenuu field in this same cleanup.

I'm only renaming the field, to showmenu. The field is private, so nothing outside the class can refer to it. The rename touches just the declaration, the assignment in Start and the two uses in OnTriggerEnter. I'm deliberately not touching the string "Crashrmenu": it is a scene object name, and changing it here alone would break the Find lookup. The existing comment about Find only seeing active objects still applies, so the null guard stays. Because the rename alters no logic, a test only needs to confirm the project compiles. The crash menu should still appear when the character enters the trigger.